The reporting service that builds attendance and revenue summaries, for a user or team and for a single project, keeps the attendance figures in a local variable named `a`. A dozen lines later, in the middle of a long object initializer, `a.Lost` or `a.Records` tells a reader nothing. The change-log entity's two time properties have the same issue with a variable named `q`. I want these locals to have names that say what they hold, so the revenue and hours calculations can be read and reviewed at a glance. Every computed value must stay exactly the same.

There are two summary-building methods in the service. Each calls `GetAttendanceFigures(userIds, from, to)` and stores the result in `a`. They then read `Scheduled`, `Worked`, `Attendance`, `Adherence` and `Lost` from it, and the first method also reads `Records` and `Clocks`. Those reads feed `HoursScheduled`, `HoursWorked`, `LostHours`, `RevenueTarget`, `LostRevenueFromMissedHours` and `TotalPayroll`. The initializers are long and mix in lambdas over `times`, `changeLogTimes` and `rates`. A single-letter name for the most important input makes the block hard to scan. It is also easy to mix up with the short lambda parameters `r`, `pt`, `t` and `tc` around it.

Nothing is broken. This is a readability fix. The name `figures` echoes the method that produces the value, so a reader can connect `figures.Lost * rate` in the project method to its source without scrolling back up. I also thought about unpacking the individual values into separate locals such as scheduled and worked. That would add a block of assignments to each method and split up the ones that read `Records` and `Clocks`. One well-named variable is the smaller change and keeps the initializer in its current shape.

The same reasoning applies to the change-log entity, which uses `q` in two getters. One getter holds the logged time converted to minutes, the other holds it in hours. Giving both the same name would hide a real unit difference. So I plan to use `loggedMinutes` in the minutes getter and `loggedHours` in the hours getter. The unit then sits in the name, right next to the `WorkedMinutes` term it is added to. The null-propagating sum with the `?? 0` fallback stays as it is. That keeps the documented behaviour where an unloaded collection counts as zero and only the manual minutes come back.

The only real risk in a rename is a name clash or a missed reference. I need to check that neither method already declares a local or parameter called `figures`, and that no lambda inside the initializers captures something with that name. The compiler would reject a duplicate declaration anyway. Every use of `a` in both methods has to be updated. A leftover would not compile, so the build confirms the rename is complete. The computed properties that come after the initializer, `ProjectEff` and `RevenueActual`, read from `result` and not from the local, so they need no change.

Nothing outside these methods and getters should be affected. The variables are local, and the public members, return types and `GetAttendanceFigures` signature stay the same. Callers, serialized output and any views bound to these results therefore see no difference. I will still search for other places in the service that use `a` the same way with attendance figures. If there are any, they should get the same name for consistency, but I will not widen the change to unrelated code.

For tests, the goal is to confirm that behaviour does not change. A good check seeds a couple of users with schedules, time clocks, project times and change-log times over a date range. It then asserts the exact `HoursScheduled`, `LostHours`, `RevenueTarget`, `LostRevenueFromMissedHours` and `TotalPayroll` values for the user/team summary and the project summary. For the change-log entity, a test should cover both an unloaded and a loaded `ProjectChangeLogTimes` collection, so the zero fallback and the minutes-versus-hours conversion stay fixed.